After a popped-return exit, the recompiled ARM9 functions set CPSR's Thumb bit (bit 5) from bit 0 of ctx.R14. The pop writes into a local, not R14, so the instruction-set state after return follows a stale register instead of the popped return address. The Thumb state should follow the address actually returned to, across every affected function, so mixed ARM/Thumb callers resume in the right mode.

In this function both return paths load the return address into a local, earlyReturn on the early path and finalReturn on the final path. They hand it to IndirectJump and then call TailJump with the caller's R14. After that, WriteCPSR clears bit 5 with mask 4294967263 and ORs in bit 0 of ctx.R14 shifted left by 5. The existing comment even admits that the pop fills a local, so the T bit follows whatever R14 happens to hold. That is the bug. Returning through a popped PC should take the Thumb bit from the popped value. I'll switch both sites to the local that carries the return address. I'll also reword the comment so it describes the return address rather than apologising for R14.

I could write the popped value into ctx.R14 first, but that would clobber the register state that other code probably expects to keep. Reading the local is simpler and matches what IndirectJump already uses. The same pattern appears in many other function files under different local names, so each one needs the same fix. A test should pop an odd return address while R14 holds an even value, and the reverse, and then check that CPSR bit 5 matches bit 0 of the popped address.